When a project element is run, only its log comes back into the project. Any result files the program writes on the server are lost, so users cannot see a run's output as results of the element. After a successful run, the element should show those files as its results.

Today the completion handler in Submitter sets runner.HasSubmitError from job.Error. It then hands the log to project.ApplyRunLog and clears the running state. The job only carried Log, so nothing about the program's output files reached the project. The job now exposes ResultFiles, which the workspace submit call fills, so the handler just has to pass them on. I call a project-level ApplyRunResults(target, job.ResultFiles). It reuses the element's existing ODSResult children in order, adds new ones, and removes extras. That keeps the results stable across reruns instead of piling up duplicates.

I only apply results when job.Error is null and the job is not cancelled. A failed or cancelled run should not wipe good results from the previous run. ResultFiles defaults to an empty array, but if it reaches the project it clears all results, so the guard matters. I run results before ApplyRunLog, and the order of the two views' refreshes probably doesn't matter. Tests should check three things. A successful run with N files yields exactly N results in order. A rerun with fewer files drops the extras. An errored or cancelled run leaves existing results untouched.